When a recording starts, the main window has no single place to get the recording profile it should use. It cannot look up the SMTC or the traditional profile by id, pick the default based on whether SMTC is on, or fall back when a profile is missing. Starts should get their profile from one place that always reflects the current settings.

Today each caller reads `_appSettings.SmtcProfile` or `_appSettings.TraditionalProfile` directly. Picking a profile is scattered, and nothing resolves an id such as "Smtc" or "Traditional" to a profile. I'll add a small helper that takes the settings object. It does a case-insensitive lookup by id and returns null for an unknown id. Its default follows `EnableSmtc`, and its fallback is the traditional profile or a freshly created default. The helper reads the settings on every call instead of caching profiles, so restoring defaults or editing a profile is picked up without extra wiring. The main window holds it in a readonly field, which means it must be set in the constructor. I'll create it after startup has loaded `_appSettings` and possibly turned SMTC off automatically. One thing still needs a look: whether `_appSettings` is ever swapped for a new object later, because the helper would then keep the old reference.

Alongside this, `ApplyRecordingEntitlement` is probably changing to take a second argument explicitly. So this file's call passes `null`, as two of the other three call sites now do. `RecordingProfile` now appears to be ambiguous, probably a name clash, so other files qualify it as `Core.Models.RecordingProfile`. Tests should pin down four things: the id lookup ignores case, an unknown id gives null, the default flips with `EnableSmtc`, and the fallback works when `TraditionalProfile` is null.